The header comment of this out-of-build file points readers at the other partial-class pieces of EditDialogViewModel by number: ".2.cs", ".3.cs", ".7", ".9", ".12", ".8", ".10". Those pieces are now named for their content, so the numbers no longer lead anywhere. The comment should name the pieces it means so a maintainer can find the built code that does each job. The same renaming is under way in the companion comments of other classes.

The file holds EditDialogViewModel members that are out of the build, and its opening comment does the real work of explaining that. It says which files the members came from and which built pieces now do the same jobs: AddMapCard and the other Add*Card methods, CreatePreviewPageAsync and CreateAutoModePageAsync, SaveVideoButton_ExecuteAsync, AddMaterialBoxAsync, and StartSharingAsync. Each of these is located only by a numeric suffix. Once the partials are named by topic, those suffixes point at files that no longer go by that name.

I'll map each number to the name its content implies. .2 becomes CommandsAndProperties and .3 becomes AutosaveAndScreenSharing, the latter because it holds StartSharingAsync. .7 becomes AddCards, .9 becomes PrintingAndPdf, .10 becomes SaveVideo, .12 becomes EditingControls and .8 becomes ExternalCamera. .MVVM already has a name and stays as it is. I'm keeping the sentences and the member names unchanged and only swapping the labels, so the comment says the same thing with working pointers. That matches how the LocalDataRepository, AddCourseDialogViewModel and DesktopPageViewModel comments are being updated.

The risk is pairing a number with the wrong name. .9 appears three times, once for CreatePreviewPageAsync, once among the source pieces and once for AddMaterialBoxAsync, so all three must become PrintingAndPdf. Likewise .3 appears both as a source file and as the home of StartSharingAsync, so both must become AutosaveAndScreenSharing. Before I finish, I'll confirm that each named partial file actually exists and holds the member the comment credits to it. Nothing compiled changes, so the only test is that check.